When a new warranty is added to a contract, there is no way to find the highest warranty anchor the contract already uses on one side, buyer or supplier. Numbering the next warranty therefore needs a dedicated lookup. It should give that maximum for a given contract and side, or 0 when that side has no warranties yet, so new anchors continue the existing sequence.

Today this repository class looks up a single warranty by anchor and contract unique identifier through GetCustom on a stored procedure. Nothing here reports the largest anchor in use for a contract, and nothing splits that by buyer or supplier side. I'll add a repository method that takes the contract unique identifier and an isBuyerSide flag and passes them as the ContractUniqueIdentifier and IsBuyerSide parameters. It calls a new stored procedure through GetCustomList with a small result-set type and returns the first row. That type is a fillable search entity with one integer MaxWarrantyAnchorId. I'm not reusing GetCustom, because that returns the warranty entity itself, while this needs a single aggregate value that has its own shape.

There are edge cases. The result type leaves MaxWarrantyAnchorId at 0 when the column is missing or NULL, which covers a contract with no warranties on that side. If the procedure returns no rows, FirstOrDefault gives null, so callers still need to guard against that. The stored procedure has to be written with the matching name and parameters, and it should return the column as MaxWarrantyAnchorId. A test should show that each side is counted separately, that the largest anchor comes back rather than a count, and that the result is 0 for an empty side.